The editor types DocumentTab and ZeilenSpeicher sit in a namespace whose name, IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA, says nothing about what it holds. Every cast, parameter type and static call that touches a document or its lines has to spell out that string. This makes the declaration-search helpers and the find/replace code hard to read and review. The namespace should be called TextEditing, and every reference across the project should use the new name. The project must still build, and search, whole-word matching and declaration-boundary lookup must behave exactly as they do now.

The helpers in TalroDor take their document and line data as plain object parameters and cast them on use. SucheLetztesReserviertesWort and SucheErstesReserviertesWort cast zeilen to IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ZeilenSpeicher to index a line. SucheDeklarationsEnde and SucheDeklarationsAnfang cast daten to IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab several times to pull out the line store, the per-line range and position lists, a flag and a line-count limit. The reserved-word loop calls the static whole-word checker AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO through the same qualified name. The logic is simple, but the namespace prefix takes up most of each line.

The cause is the namespace name itself, which is unclear and carries no meaning. I want the namespace containing DocumentTab and ZeilenSpeicher to be TextEditing. Every fully qualified reference then reads as TextEditing.DocumentTab or TextEditing.ZeilenSpeicher.

I could add a using alias in each consuming file and leave the namespace alone. That would tidy this file, but the declaration would keep its meaningless name, and every other consumer would need its own alias. I prefer to rename the namespace at its declaration and update every qualified use.

I also keep the references fully qualified instead of adding a using TextEditing directive. These files already qualify GaldalorManager and the other namespaces explicitly, so qualifying TextEditing matches their style. Full qualification also avoids ambiguity if another imported namespace happens to define a type with the same short name. Member names such as HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC or FCFPPNHDCDNFOPOGKBFJPHMCOMCIFCLAKIEC stay as they are. This is a namespace rename only, and renaming members would widen the change for no gain here. The comment-stripping call through JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.TextPassBase is a different namespace and stays untouched.

The rename reaches well beyond this file. In the search code under PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH, method signatures take and return DocumentTab, including out parameters. Cached documents are looked up by file name and typed as DocumentTab. Locals of type ZeilenSpeicher are filled by the static loader PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF. The whole-word checker is also called from the file-search and bracket-evaluation paths. All of these need the new qualifier. Other files the compiler flags will need the same treatment. Compilation will catch any missed static reference. It will not catch anything that refers to the namespace as a string, such as reflection lookups, serialized type names or designer resources. I still need to search for the old name as text before calling this done.

Nothing about runtime behaviour should move. The guard in SucheDeklarationsEnde still returns early when the flag is off or when zeilen.Count exceeds the limit field; in that branch it uses the start line, provided endZeile is below zeilen.Count. The guard in SucheDeklarationsAnfang still sets anfangSpalte to 0 and returns. The whole-word test still counts only a GanzSingular result. Tests should pin three things. First, a reserved word embedded in a longer identifier is still skipped. Second, both declaration-boundary searches give the same line and column for the over-limit and flag-off cases as before. Third, the project-wide file search still finds the same hits with whole-word matching on and off. A clean build with no remaining textual occurrence of the old namespace name completes the check.